PDF generation fails on Linux hosts. PDFsharp finds no system fonts there, so creating the first font throws and no document is produced. PDF output should work on Linux as it does on Windows, even if the typefaces differ, so reports can be made on Linux servers.

PdfCreator builds its PdfDocument and draws text through PdfSharp's XFont. On Windows, PDFsharp resolves families from the installed system fonts. On Linux it has nothing to fall back on, so the first font request fails. PDFsharp offers GlobalFontSettings.FallbackFontResolver for this case. The snippets package ships a FailsafeFontResolver that answers every family, which is good enough here. I would rather not write a full custom IFontResolver with embedded font files for now.

The setting may be assigned only once, before the first font is created. So I set it in a static constructor of PdfCreator, which runs before any instance draws. I guard it with a null check so that a resolver set elsewhere is left alone. Other code could create fonts before PdfCreator is touched, so that path probably needs a look.

The brush and pen parsing in other files is also moving from XColor.FromName to FromKnownColor. That should be checked with the configured colour names, because Enum.Parse throws on a name that is not an XKnownColor.

A test should create a document and draw text on Linux without throwing. It should also confirm that a resolver assigned earlier is not replaced.